Several identifiers mislead readers. The win-result percentage is called "blue" but is the left character's share of footprints, the editor's test-play methods say "Trail" instead of "Trial", and HasChapter's parameter is called levelIndex. Rename them so the names match their meaning, with no change in behaviour.

In the win branch of InGameController, bluePercentage holds characterLeft.numFootprint times 100 over both characters' footprint counts, truncated to int. That value goes to GameData.lastGameResult and to GameData.SetGameResult. Nothing in the expression refers to a colour, so leftPercentage describes it better. This is a local rename: the arithmetic, the isWin ternary and the SetGameResult arguments stay the same, and the comment that names the variable has to follow. Any behaviour of the division is outside this cleanup and I am not touching it.

The same pass fixes the editor spelling. SetTrailMode becomes SetTrialMode, and StopTrail becomes StopTrial, which affects its caller in InGameController_LevelEditor and both SetTrialMode calls in LevelEditorController. HasChapter's parameter becomes chapterIndex, so its explanatory doc comment can go. Because these are public methods, I still need to search for other callers and for any UI event bindings that reference the old names by string. A compile plus one test play in the editor should confirm that trial mode still hides the canvas and that stopping the trial restores it.